When a bullet hits, the floating "+score" and "+nuggets" popups show the wrong numbers. Each popup displays the amount from the previous hit rather than the current one. Every popup should show the points and nuggets just earned, so players see what each hit is worth.

In BulletScript, the hit handler instantiates `sc` and `nu` from the `Scored` and `Nuggeted` prefabs. It parents them to the Canvas and resets their scale. After that, it writes the "+" text onto the prefabs instead of onto the copies. The copies were cloned before the text was written, so each one carries whatever text the prefab held from the last call. The existing comment already says this. The first popup probably shows the prefab's default text.

The fix is to set the text on the spawned objects, `sc` and `nu`, using the local `scrore` and `nuggets`. Writing the text before instantiating would also work, but it would keep mutating shared prefab assets. Targets_Behaviour_Script has the same mistake with `Score`/`Nugget` versus `Scored`/`Nuggeted`, so I'll fix it the same way. A test should pin this down: after two hits worth different amounts, the newest "Scored" object in the scene shows the second amount.